Pressing the 8 or 9 digit button on the TEplusTEzb drill form does nothing. The digit is not placed, the counter does not advance and no mark appears. Those presses should be handled like every other digit, so pupils can finish sums that need 8 or 9.

Klik8_Click and Klik9_Click already contain the full step logic. Klik8_Click checks values such as lbTel1 at "31", and Klik9_Click moves lbTel1 from "7" to "8". But neither sub carries a Handles clause, and nothing wires it to Klik8.Click or Klik9.Click, so the code never runs. The same gap exists on the other digit handlers (Klik0 and Klik3 to Klik7), on the answer tiles lb1 onward, on Timer4000_Tick and on the menu and button subs. Across the form, events seem to have lost their wiring. I could add AddHandler calls in the constructor or Load. Adding Handles ControlName.Event to each sub is simpler and matches how the rest is being repaired, and it keeps each binding visible at the handler.

This only works if Klik8 and Klik9 are declared WithEvents in the designer part, and that still needs a look. I must also not attach a handler twice, for example if an AddHandler exists elsewhere, or each press would advance the counter two steps. A test should press 9 with lbTel1 at "7" and check that lbTel1 becomes "8". It should also check that a press in an unmatched state shows the error signs.